Two test fixtures each build their own local HTTP server and their own polling loop. The feedback/version tests have one that serves files by download id. The consent test has one that only answers the country lookup. Each also sets the web and internet environment variables in its own way. The code is duplicated, and a new test that needs a fake web has nothing to reuse. I want one shared fake web in the test base that serves any path and query a test chooses. I also want one shared way to go online and to wait for an answer, used by both fixtures.

Today the feedback fixture has its own WebServer, which serves bytes keyed by the "id" query value. It also has a private GoOnline(server) that sets SEABATTLE_INTERNET and SEABATTLE_WEB_BASE from server.BaseAddress, and a private RunUntilAnswered loop. The consent fixture has a CountryService that answers only /json with one fixed string. It also has an inline Stopwatch loop that does the same job as RunUntilAnswered. Both servers use the same steps: probe a free loopback port with a TcpListener, start an HttpListener on that port, and serve on a background thread.

I'll move all of this into the base class. RunUntilAnswered becomes a protected static that keeps the 10 s assertion, StandIn.RunFrame, and a 5 ms sleep. Online() only sets SEABATTLE_INTERNET. That fits the consent test, which already calls Online() before it creates its server. WebServer sets SEABATTLE_WEB_BASE itself in its constructor and clears it in Dispose. The environment variable is then tied to the server's lifetime, with no separate step to pass a BaseAddress around.

For lookup I key Files by Request.Url.PathAndQuery, not by the id query. The country test then registers "/json" and the download tests register "/uc?export=download&id=" plus the file id. One general rule covers both without special cases. The catch is that keys must match the request exactly, including query order, so the download fixture needs a DownloadPath constant that matches what the game actually requests. That should be checked against the downloader code. Files is a ConcurrentDictionary because the listener thread reads it while the test thread writes it. A missing key gives a 404 with an empty body. Dispose stops and closes the listener, which makes GetContext throw and ends the thread loop, then joins for up to 1000 ms.

After the move, both fixtures lose their private servers, the helper loops, and the now unused using directives. The base class gains the concurrent, diagnostics, net, sockets and threading usings. The existing tests are what pin the behavior down: the feedback check finishing, NewVersionAvailable turning true, and CountryInfo being filled in. All three must still pass with the shared server.